The field-set panels are hard to read and maintain because the types they depend on have opaque, meaningless names. A check box field, a combo box field, the enum that says which panel is asking for data, and the record that delivers a table to ReceiveTable all look like random codes. Anyone reading these panels has to look up each type to learn what a control is. I want these shared types to have descriptive names, used the same way in every panel, so the panels read plainly. Nothing about how the panels behave should change.

In this figures-and-tables panel, every Field_ control has a type with an unclear name. Controls such as Field_FigurePlacementType, Field_TableCaptionPlaceType and Field_Separation_Image_AboveAndBelowType are declared as AABAAABB5851. From their names these are drop-down choices. Field_TableCaption_PlaceLabelAndCaptionOnSeparateLines, Field_CaptionPunctuation_PlaceAPeriodAfterTheLabel and the page-break option are declared as AAAAABAB4601, which are clearly yes/no check boxes. theTablesPrefix is an ABAABABA4532 whose value is FigureAndTableStyleFieldSet, so that type is the enum naming which component is making a fill request. ReceiveTable takes a BAAABAAB5493, which is the instruction that carries a delivered table.

The problem is only readability, but it adds up. The same four or five types appear in every field set: the item panel, the package panel, the actor panel, the class-like panel and others. Each one repeats these codes in its field declarations and in InitializeComponent. The plan is to rename the types where they are declared and update every use. That means FieldComboBox, FieldCheckBox, ComponentKind and ControlRecord, plus FieldTextBox and FieldNumericUpDown for the text and numeric fields, and ShapeKind for the item kind enum in the item panel.

A per-file using alias would fix how a single panel reads. I'm not choosing that because the opaque names would stay everywhere else, and each file would invent its own local name. Renaming the declarations themselves gives one name that the whole project shares. It is also what the Windows Forms designer will write back out the next time someone edits a panel. If the real type names stayed opaque, the designer would keep regenerating them in InitializeComponent, undoing any local aliasing.

This pass renames types only, and I keep it to that on purpose. The members on those types stay as they are. That covers BAAABAAA5494 and BAAAABBB5495 on the delivered record, which are still passed to RecordLoadTicks. It covers the combo box's event AAABAAAB5869 and its delegate AAAABABA5876, and enum members like BBAAABBB4407. Renaming those too would widen the change and the risk of a missed reference. Enum members that already read well, such as FigureAndTableStyleFieldSet, ItemFieldSet and ActorFieldSet, keep their names, so the values compared in ReceiveTable do not change.

Every file that names these types has to change together, or the build breaks. So I'll search the whole project for each old identifier, not just the panels I know about. That includes places like delegate constructions written as new AABAAABB5851.AAAABABA5876(...), which need the type prefix updated. I also need to check whether any designer resource files or strings refer to the old type names by text. If something outside the compiler, like serialized layout or reflection, looks a type up by name, it would fail at runtime instead of at build time. That still needs a look.

The compiler is the main check, since any reference I miss stops the build. Beyond that, a test should confirm that each panel still builds its controls. It should also confirm that ReceiveTable still records load ticks for every table type and stores only the listed ones. And it should confirm that the clickable lookup labels still reach Common_SelectInBrowser. Opening a couple of panels in the designer is also worth doing, to confirm it resolves the renamed types and does not rewrite anything unexpectedly.